A brand-new hero entering the first chapter can meet monsters that shoot right away, which is too harsh at the start. Ranged monsters should appear only once the player has reached level 3. A barrel's trap should throw a fireball of its own, and the hero's fireball spell must still hurt a target afterwards. The HUD needs working health and mana potion buttons: a click, or the pad's potion button, drinks one while any are left, fills HP or MP to the maximum and updates the count. The scene tests should cover all of this, and should not depend on luck.

In the test scene the first chapter's spawn zones give a mix of blade and ranged monsters in the family rolled for a new hero. The ranged-missile test depends on this: it sets only SAVE1_25, loads CHAPTER_1_TYPE_0 and has the hero cut down monsters until one that shoots turns up. Nothing is seeded, so which family the zone rolls is left to chance. The HUD has POTION_HP and POTION_MP labels but no buttons to drink from. A barrel's trap probably borrows the hero's own fireball effect, because the scene builder records the "3_fireball" entry from the hero's pools as the missile.

I plan to shift the families so that the ones spawned from player level 3 on are the only ones with ranged monsters. Because that changes what a new hero meets, I will add a test that pins it. It loads the chapter with a fresh hero, waits a while, gathers every monster except barrels (barrels are monsters too, and would throw the check off), and asserts that the list is not empty, that none has distanceAttack set, and that the hero is still alive. The existing ranged test then has to put the hero at level 3 through SAVE1_0. It also fixes Random.seed to 2 so that the zone next to the spawn rolls a family with shooters, and it carries a comment saying why. Leaving it unseeded would only make it flaky.

For the barrel, I register a separate monster_fireball in the elementalLow pool next to the other monster missiles, so the trap does not use the hero's entry. The test has to show two things. First, after the hero strikes a barrel with a seed that makes it roll its trap (20), monster_fireball is in that pool. Second, the hero's fireball still works: targeting and casting SPELLCAST1 lowers the target's HP. The save keys the hero needs for this (SAVE1_8, SAVE1_31, SAVE1_94) are unclear, and I still need to check them against the rest of the project.

The potion buttons are numbered 1 for health and 2 for mana. Each one spends a potion only while one is left, sets the current value to the maximum and refreshes the panels. While the pad is connected and the hero is free, the pad's potion flags trigger the same action, the way the quick-slot buttons read the pad. The test connects the pad and drinks three times: by click, then by Joystick1Button11, then by click again, with HP set to 1 before each drink. Each time it checks that the count drops by one or stays at zero, that the POTION_HP label matches the count, and that HP is full or still 1 when no potion was left. That last case covers running out. A single mana click should leave one mana potion and MP at the maximum.

The other changes are elsewhere: seeding the gold-loot test in the world tests, and moving the boss to within 10 of the spawn. Those belong to their own files. In this file I am only adding and seeding scene tests.